In the service sale screen, clearing the tax information leaves a blank tax property set, so ValidarTelaServico's null check no longer catches a missing taxation setup. Changing the client also keeps the previous billing method. Both should count as unset until chosen again.

LimpeInformacoesTributacao now swaps _propriedadeTributacao for a fresh object from CriadorConceitosTributacao.CriePropriedadeTributacao() and calls PreenchaInformacoesTributacao so the screen shows blank rates. The existing comment admits the problem: because the field is non-null after clearing, ValidarTelaServico's null check never fires, and a sale can pass validation with empty taxation. In the same way, loading a new client through ObtenhaClienteLegado keeps the old _formaFaturamento, which may not suit the new client.

I still want the screen to show blank values, so I keep creating the fresh property and filling the fields from it. Right after that, I set the field back to null. I also set _formaFaturamento to null when a client is loaded. I still need to check that no code between the clear and the validation uses _propriedadeTributacao without a null check. Tests should confirm that validation fails after a clear and after a client change until taxation and billing are chosen again.